When a single book is added to the book tree on its own, for example after a download finishes, it shows up as a row in its group. The group header's book count and the group's height stay stale, so the group looks wrong until it is rebuilt. Adding one book should update the row, the count and the height together.

In the tree's AddOrSetItem path, a newly inserted book sets needRefresh. That leads to RefreshList and Application.DoEvents, but the group's summary is never recomputed. AddOrSetGroup probably gets the count and height right because it refreshes group info once after adding all its books. The lone-item path skips that step. The fix is to call refreshGroupInfo on the group header, group.Controls[0], inside the needRefresh branch before RefreshList. That way the list lays out with the corrected height. I prefer this to calling refreshGroupInfo on every AddOrSetItem call from AddOrSetGroup, because that would repeat work once per book. I still need to check whether AddOrSetGroup goes through this same branch and now refreshes more than once. That would be harmless but wasteful.

The test extends the existing tree test. It adds "tr4" to the Xian group through TestEnv.AddBook and then calls AddOrSetItem on it. It should pin down three things: the row order "tr1,tr2,tr4", the header label text "3  ", and the height 30 + 3 * 35.